Exporting from the Lotus Notes to MBOX screen is unreliable. Choosing a folder loads every file in it, not just the NSF files. Export can refuse to start, or show the wrong alert, depending on which dialog filled the list. Conversion fails when the program sits in a folder whose path has spaces. One bad file can hang the whole export. Leaving the screen keeps the old export screen alive instead of releasing it. Export should take exactly the NSF files listed, from any folder path, always finish, and free the screen afterwards.

Today the folder browse calls GetFiles() with no pattern, so text files, logs and anything else in the folder go into the grid beside the NSF files. The file dialog already filters to NSF, so the folder route should match it and only take "*.nsf". btnExport_Click decides whether to start by checking strFileArrPath or strFile. Those are leftovers from whichever dialog was used, not the list the user sees. The else branch checks only strFileArrPath, so picking a folder can send the user down the wrong path. The grid is the real source of truth, so I will gate on dgvNsfFile.RowCount > 0 and raise the browse alert when it is zero.

The larger problem is threading. DoWork and the per-file conversion read txDestinationPath.Text, rdbFolderYes.Checked and dgvNsfFile rows from worker threads. That is cross-thread control access, and it also means a value can be read at a different moment than the user pressed Export. I will read the destination, the hierarchy choice and the grid's cell values on the UI thread in btnExport_Click. The file values go to RunWorkerAsync as an argument, and DoWork unpacks them from e.Argument. The destination and hierarchy go into m_strDestPathToSave and m_maintainFolderHier, which nothing changes during a run because the controls are disabled. I could keep reading controls through Invoke, but taking a snapshot is simpler and removes the timing question entirely. The per-file method will then check p_strDestPathToSave instead of the text box, and m_maintainFolderHier instead of the radio button, when it sets MessageClassNSF.maintainFolderHierchies.

The result of objNSFReader.Convert currently goes into a variable shared outside the method. Several pool threads run at once, so one file's outcome can overwrite another's. I will make it a local bool. The corrupt flag it is checked with is static per the comment, but I still want to confirm in the reader code whether it is thread-static.

The working folder comes from CodeBase with "file:/" stripped off. That leaves URI escapes such as %20 in place, so any install path with a space or other escaped character breaks. Taking new Uri(codeBase).LocalPath gives a real local path. The abort path does the same stripping and needs the same fix.

DoWork sets m_siNumBusy to the file count before queueing anything and then waits on SingleEvent. If a row is not queued, either through the alert branch or because an exception was caught in the loop (for example a null cell value in ToString), nothing decrements the count, and the wait never ends. Every file that is not queued must be treated as done: I will decrement with Interlocked.Decrement and set the event when it reaches zero, the same way completed work items do. One side case: the loop creates a new SingleEvent on each pass, so the decrement has to happen after that assignment. It does, because the else branch follows it.

Leaving the screen only re-enables the menus and detaches the control, so the old export screen and its worker stay alive. I will dispose it through BeginInvoke on the main form, so the dispose runs after the click handler returns. The main form's navigation should also dispose any ExportControlOption it clears out, while keeping the welcome screen. Tests should check that a folder with mixed files yields only the NSF files, that an install path containing a space resolves correctly, that Export starts whichever dialog filled the grid, and that a row which throws still lets the run finish.